In MathML input, &lang; and &rang; decode to the wrong characters. They currently come out as HTML 4's angle brackets (U+2329 and U+232A, if WebUtility follows HTML 4 as expected), while MathML defines them as U+27E8 and U+27E9, the same characters as &langle; and &rangle;. As a result, the same bracket typed two ways produces different code points, and formulas that use the short names compare, render and convert differently from those that use the long ones. Both names should resolve to the MathML code points.

MathMLEntityResolver resolves names in two layers: the HTML 4 names through WebUtility, and a space-separated table in MATHML_NAMES of name=hex pairs for names HTML 4 lacks. The table already maps langle, rangle, LeftAngleBracket and RightAngleBracket to 27E8 and 27E9, but lang and rang are absent. They fall through to the HTML 4 layer, which probably gives the old angle brackets.

The fix is to add lang=27E8 and rang=27E9 to the table, next to the other bracket names. Extending the table is simpler than special-casing the two names in code, and every other MathML name that HTML 4 lacks is defined there too. I also want to reword the class summary. The table would now hold names HTML 4 maps differently, not only names it lacks. This only works if resolveEntity checks the MathML table before WebUtility. I still need to look at the lookup order in the resolver itself, and reorder it if WebUtility comes first.

The SAXParser now decodes every entity through XMLConverter.translateEntity rather than its own switch plus the resolver. So both parsing paths should pick up the new mapping, provided translateEntity goes through this resolver; that is worth checking. A test should assert that &lang; and &rang; decode to U+27E8 and U+27E9 and equal &langle; and &rangle;. It should also check that an HTML-only name such as &amp; or &alpha; still resolves, and that names stay case sensitive.